The UI test scenes keep picking up leftovers from earlier tests. PlayerResourceManager's static coin and hint events (coins gained, coins spent, hints gained, infinite coins changed) stay subscribed by objects that earlier tests destroyed. A later test then fires handlers on dead objects, which a real process starting fresh never does. Each UI test scene should start with those events empty, the same way it already does for the popup, panel and sub-screen events. Tests should behave alike whatever order they run in, and the setup for a temporary data path should not be written out again in this class.

Right now UIScene handles its own temporary data directory. It builds a "ui_tests_" path under the temp folder and saves the old PRITEZA_DATA_PATH value. It points the variable at the new directory in the constructor. In Dispose it calls EngineDriver.reset, puts the variable back, and deletes the directory. The build step resets the engine and clears the tutorial tip status. It also nulls a fixed set of static event fields through reflection: the popup dismiss event, the panel enabled and disabled events, and the sub-screen activated event. The comment says only managers stay subscribed. But PlayerResourceManager has static events too, s_coins_gained_event, s_coins_spent_event, s_hints_gained_event and s_infinite_coins_changed. Objects from earlier tests, likely not only managers, stay hooked to them, so the comment should say "objects".

The simplest fix is to add those four fields to the list of type and name pairs that already get cleared. That uses the same reflection loop instead of adding a reset hook to PlayerResourceManager, and it keeps production code free of test-only helpers. If one of those names is wrong or not static and non-public, GetField returns null and the SetValue call throws at once, so a wrong name shows up quickly instead of failing quietly. I should check the exact field names against PlayerResourceManager.

For the data path, the project already has a FreshDataPath base class. I want UIScene to derive from it and drop its own directory field, environment handling, Dispose and the System.IO using. Before I rely on it, I need to confirm FreshDataPath sets the variable before UIScene's constructor calls build. I also need to confirm its disposal calls EngineDriver.reset, or the engine reset on teardown goes away. Any subclass that uses m_dir needs a look too. A good test subscribes a handler on an object in one scene, builds a new scene, raises a coin event, and checks the old handler does not run.